The drop-down seat row misbehaves while it is disabled. Its transparency comes out wrong: with a row transparency of 0.2 and a skin disable factor of 0.5, the drop-down ends up at 0.4, so it looks more opaque than when enabled instead of faded. Re-enabling the row also makes the drop-down interactive even when the row is read-only or in timer mode, so users can change values they should not. A disabled drop-down should look more transparent than an enabled one. Enabling the row again should give back the interactivity that read-only and timer mode call for.

In onTransparencyChanged, and again in the place that applies the disabled state from _baseItem.item.transparency, the disabled value is computed as (1 - transparency) * (1 - disableFactor). That product is an opacity: the two opacities multiplied together. It is then stored as a transparency. So at 0.2 and 0.5 the result is 0.4, less transparent than the enabled 0.2. The correct value is one minus that product, which gives 0.6. Checking the edges: a factor of 0 leaves the transparency unchanged, a factor of 1 makes it fully transparent, and an input transparency of 1 stays 1. All three are what a disable fade should do. Both sites need the same formula, and the doc comment's worked example has to be corrected to match.

The enable branch sets _dropDown.item.isInteractive to true unconditionally. The read-only setter writes the inverted value straight into _dropDown.item.isInteractive and keeps no state of its own. The drop-down's own flag can't serve as memory, because it is the very thing that enabling and disabling overwrite. So once the row passes through disable and enable, read-only is lost. I'll keep a private read-only flag, set in the setter. On enable, interactivity becomes the negation of timer mode OR read-only, using the _isTimerMode field that already exists. I should check that wherever timer mode changes, it still sets interactivity the same way, so the rule stays consistent. The arrow visibility handled in the read-only setter probably needs a look too, though RowStyle layout turns it back on anyway.

Tests should cover these cases. Disabled transparency at 0.2 with a factor of 0.5 comes out at 0.6, through both the transparency callback and the disable toggle. A read-only row that is disabled and then enabled stays non-interactive. A timer-mode row behaves the same way. A plain row becomes interactive after being re-enabled.